When the item editor shows its labour screen, the price sheet on the current tab stays empty. It fills only after the user switches tabs. The sheet on the visible tab should fill from the item's work as soon as the screen appears, so the workers in the work can be priced right away.

Today uNhanCongQT fills a tab's sheet only from Tab_Main_SelectedIndexChanged, which calls FillData with the selected tab's name. When the item editor's content tab brings the screen into view, the tab already on screen never gets a selection change, so its sheet stays empty until the user clicks another tab. The materials screen (uVatLieuQT) and machine screen (uMayQT) have the same gap and need the same treatment.

I'll handle Me.VisibleChanged and, only when Visible is true, call Tab_Main_SelectedIndexChanged. That reuses the existing path, including its guard for a null SelectedTab. I'm not filling in Load, because Load runs once, and the screen can be hidden and shown again after the item's work has changed. VisibleChanged also fires on hide, so the Visible check skips that case. The refill probably still depends on StartUpOK (MeLoadOK). A test should show the editor, select the labour tab, and assert that GridGiaNC1 holds the worker N1307 from the item's work.